Two problems with the lab's slot rows. A theme whose row sprite array exists but is empty does not fall back to the slot's own row images, so the rows get the wrong sprite. Also, while dragging, hovering a row that is already open re-triggers it instead of leaving it open. Empty themes should use the row images, and hovering an open row should keep it open.

In ContainerSlot, the sprite choice falls back to `images` only when `parentRoom.theme.rowSlotSprites` is null. A theme with an empty array still wins. The index guard then falls back to the first sprite, and with an empty array there probably is none, so the row gets no proper sprite. I'll treat an empty array the same as null, which matches the existing comment that `images` is used when the theme has none. I won't add a separate guard in the indexing, because the fallback should happen once, at the point where the source is chosen. A test should blank `rowSlotSprites` on one theme, put a single image on the slot prefab, and check that a row in that theme shows it. It should also check that a row in another theme still shows its own themed sprite.

For hovering, `OnPointerEnter` currently calls `onClicked()` whenever a drag is in progress. If the row is already expanded, that probably toggles it closed. I'll also return early when `expandGroup.activeInHierarchy` is true. The test should hover the already-open row mid-drag and assert its bottle stays shown, then hover another row and check that the switch still happens.